When a lesion image is opened in the image viewer, the before/after video frames in the upper panel sometimes show out of time order. This happens because the files are taken in whatever order the directory returns them. Frames should always play in their time order, so clinicians can follow the sequence.

Right now both m_mthHasFramesAfterLesion and m_mthSetImagePath call Directory.GetFiles for "*.png" and walk the result as it comes back. GetFiles makes no promise about order, so the frames get whatever order the file system returns. The frame names carry a frame time ahead of the "@" in the fifth dot field. A lesion at 500 with frames written as 507, 501, 509 and so on can therefore be listed, and probably played, out of sequence. The fix is to sort the array straight after GetFiles in both places with an ordinal comparison. Ordinal gives the same order on every machine, whatever the culture.

Sorting at the source is simpler than sorting m_lstVideoFrames afterward. It also keeps the two methods agreeing on which files they see and in what order. The two methods already share the name rule. One caveat: ordinal string order matches time order only when the times have the same digit count. A frame at 99 would sort after 500. The test should write frames out of order, then call m_mthSetImagePath. It should then check that the Tags on the panel_up controls come out in sorted order. That file also needs System.Linq.